At checkout, the sale's command writes each item's prescription data (TB_ITENS_RECEITA) as quoted literal text inside the SQL. The quote-update path in FuncoesClass is moving to command parameters for these values. Checkout should follow suit, so the prescription values travel with the sale's command instead of inside its text.

Today StringFinalizaVenda builds one long sComando by concatenating pieces, including ComandoClass.UpdateOrcamentoItem and ComandoClass.UpdateReceitaItem(_strItensRec). UpdateReceitaItem is changing to take a Conexao.GenericParameter collection. It adds its values there as @REC0, @REC1 and so on, numbered after what is already in the collection, and turns empty strings into NULL. FuncoesClass hands it oComando.Parameters directly. Here only a string is being assembled, and it probably runs later on some command. So I keep a form-level collection beside the other declarations and pass it in.

I clear that collection at the start of each build, next to where the product lists are reset. Otherwise a rebuilt sale would carry stale values, and its numbering would not restart at @REC0. An item without a prescription date returns no text and, because UpdateReceitaItem returns early, adds no parameters. Whatever executes sComando still needs a look: it has to copy these parameters onto the command, or the placeholders go unbound. A test should check two things. First, a sale with a prescription yields matching @REC placeholders and values, with QTD_RECEITA as a number. Second, building twice starts again at @REC0.